Passwords the server tools save in the registry under Software\Melranex\DVSB\Server (SAPwd, DVSBSa, Adminpwd, bkPwd, win2003pwd) are written and read back with passphrase, salt and init-vector strings that differ between screens. A value saved on one screen cannot reliably be decrypted on another. Every screen should read back exactly what was saved.

Right now frmServer decrypts DVSBSa and SAPwd with "<passphrase>", "<salt>" and "<init-vector>". The writers use other strings. frmDBChange happens to use the same lowercase set, but frmSetup writes SAPwd, Adminpwd and DVSBSa with "<PASS_PHRASE>", "<SALT_VALUE>" and "<INIT_VECTOR_16>". setupStatus reads with "<PASSPHRASE>", "<SALT>" and "<INIT_VECTOR>". The backup password is written with the IV "@1B2c3D4e5F6g7H8" but read with a different one. Every pair has the same hash name, 9 iterations and key size 192, so only the three strings disagree, and those mismatches break the round trip. "<init-vector>" is also probably the wrong length for the cipher, since the writer's IV is 16 characters.

I will use one uniform set, "PASSPHRASE_PLACEHOLDER", "SALT_PLACEHOLDER" and a 16-character "IV_PLACEHOLDER16", at every Encrypt and Decrypt call in frmServer, frmSetup, frmDBChange and setupStatus. A shared constant would be tidier, but matching literals keeps the edit small. Other Encrypt and Decrypt callers in the project still need a look. Values already in the registry under the old strings probably will not decrypt and may need to be saved again. A test should save a password through frmDBChange and frmSetup, then confirm that frmServer and setupStatus decrypt it to the same text, including bkPwd.